The match test classes still carry names and comments that only make sense next to an old work plan. The class is called MatchTests2, its summary says "Match jobs 5-9 of issue 7", and its section comments read "job 5", "job 8", "issue 11" and so on. Someone opening the file today cannot tell from these what the tests cover without knowing the plan. The class name and comments should describe what the tests exercise: weapons in hand, pickups, touch controls, ladders, room flags and factions, and the start's input lines. Test behaviour stays exactly as it is.

The class is named MatchTests2, which only says it is the second batch of match tests. Its summary and section headings point at "jobs 5-9 of issue 7" and "issue 11", so they lean on bookkeeping from the plan the tests were written against. The sibling test files share the same habit. MatchTests talks of "Issue 7, jobs 1-4", MenuTests2 of "jobs 7-12 of issue 6", and PlayTests and MatchEndTests of issues 12 and 13. I want all of them to read on their own. For this file that means a class name taken from its topics, MatchWeaponsAndControlsTests, a summary that lists those topics without job numbers, and section comments that keep only the topic after the dash: "weapons in hand", "pickups", "touch controls", "ladders", "room flags and factions" and "the start's input lines".

I could keep the class name and only scrub the comments. But "2" tells a reader nothing, and MenuTests2 is getting a descriptive name too, so I rename this one along with it. The constructor has to follow the rename, because in C# a constructor carries its class's name. That constructor body stays exactly as it is, and so do every test method and the helpers such as WalkIntoLadder and SwipeProbe. The rest of the summary text stays as well, including the line that each test gets into a match as the program does.

xUnit finds tests by reflection, so the rename needs no registration anywhere. I should still check the project for other references to MatchTests2 by name, for example in a test filter or a CI script. No new test is needed, because nothing runs differently. The check is that the suite builds and the same tests pass under the new class name, with the same count as before.